The expiry-to-return routine builds its session temp table by copying the shape of the permanent TempExpiryToReturn table. That makes it depend on that table existing with the right columns, and on the drop and create steps running first. The temp table should get its expected columns no matter what state the permanent table is in, so the routine stops breaking when that table is missing or changed.

Right now the query runs `select * into #TempExpiryToReturn from TempExpiryToReturn where 1<>1`. Because 1<>1 is never true, this makes an empty session-local table whose columns are copied from the permanent one. The comment itself says the permanent table exists only to supply this shape, so the drop and create above must run first. That ordering dependency is the weak spot. If the permanent table is absent, or its columns drift from what later code expects, the temp table comes out wrong or the statement fails.

I'll declare #TempExpiryToReturn directly with CREATE TABLE and an explicit column list. It covers the party, branch and account IDs, item, SKU and lot fields, quantity, UOM, currency, rate, discount, detail IDs, MRP and the GST/duty IDs. I use NUMERIC(18,4) for amounts and NVARCHAR for codes and names. The column names and types have to match what later inserts and selects into #TempExpiryToReturn use, so those queries still need a look. Whether the permanent table's drop and create are still needed elsewhere in the routine is also worth checking. A test should run the routine in a fresh session and check that the temp table starts empty and accepts the expected rows.